The EvviVan code no longer builds against the current GalriVia library. Several XMLInOut and SharedResources members it calls now go by different names. Circuit loading, project opening, batch import and special-symbol loading need to use the current names so the application builds again and behaves as before.

In this file, opening a file whose extension is not .CT goes through an XMLInOut instance call to _f456b_(file_name, null). Project opening first calls the static XMLInOut._f440d_(filename, null) and ignores its result, then calls _f11da_ with a progress callback clamped to 100. The library now exposes these members under other names: the circuit reader is _f47a2_ and the byte reader is Read_File. So every call site has to follow. I could ask for aliases in the library that keep the old names, but I'd rather not leave two names for one reader. Aligning the callers is the smaller change.

I keep each call's arguments and the .CT branch exactly as they are. The discarded byte read also stays as it is, so behaviour should not shift.

Other files need the same treatment. The multi-file import, the zip-extraction path and the project loader use _f440d_ and _f456b_. The special-symbol setup for wv, wvh and cyl uses SharedResources._f30be_, _f3060_ and _f3061_, which become sym_path, _f3343_ and _f3344_. In that setup the one-argument _f456b_ calls should now pass null explicitly, probably because the new method has no default. The project should be searched for any remaining uses.

A test should confirm that a .circ file and a project still open, and that the wv and wvh symbols still land in SharedResources.